Callers can queue animator actions, but a queued action always plays in whatever facing the animator has when it comes up. Something like "turn left, then play the wave" cannot be queued, and neither can switching to an action in a new facing in one call. Callers must instead wait for the earlier action to finish and set the facing themselves. Queued actions should be able to carry their own facing, and a plain enqueue should keep working as it does now.

Today ActionQueue holds bare action names. Enqueue plays the name at once when nothing is playing or Action is empty, and otherwise queues it. When an action finishes and IsPlaying is false, the finish handler dequeues the next name and calls SetAction(string), which keeps the current facing. No facing is stored anywhere along that path, so a direction change cannot be set up ahead of time.

I'll make each queue entry a tuple of the action and a nullable AbsoluteDirection, where null means "keep the current facing". Enqueue gets an optional direction parameter defaulting to null, so existing callers compile and behave as before. EnqueueMultiple still takes only names, so I need to check that it still builds with the new tuple type. I also add a SetAction overload taking a direction. It calls Initialize, assigns facing, and then delegates to the existing SetAction, so the frame reset and sprite update stay in one place. Both the immediate path in Enqueue and the dequeue path pick the overload depending on whether a direction is present. I prefer this to a separate facing queue, which could drift out of step with the action queue.

ActionQueue is public and its element type changes, so any outside code that enqueues strings directly or reads entries has to be found and updated. A test should check three things. A queued action with a direction plays in that facing when the previous one ends. A queued action with null keeps the facing that was in effect. Enqueue with a direction while nothing is playing applies the facing immediately.